Permission checks in the employee update validator are read at the employee's new home location, the one coming in with the update, and not at the location where the employee currently lives. As a result, a user with rights only at some other location can edit an existing employee's fields, or move that employee into a location where the user has rights, without holding any rights where the employee actually is. Edits should be authorised against the stored home location, and a move should need EmployeeAddRemove at both the old and the new location.

Right now the validator fills `perm` from `GetEmployeeCombinedPermissions(logInfo.EmployeeId, update.Employee.HomeLocationId)`, which is the caller-supplied value, before it even fetches the stored record. Every later check runs against that array: the add/remove check for new or deactivation-changed employees, the field-level checks, and the home-location move check. So the location being authorised is one the caller picks. My fix is to load the original first and read `perm` at `originalEmployee?.HomeLocationId`. When there is no stored employee, it falls back to the update's location, since a new employee has no other location to check against.

For the move, one array is not enough, because the user needs EmployeeAddRemove at both ends. I could load two arrays up front, but the second lookup only matters when the location actually changes. So I fetch permissions for the new location inline, inside the short-circuited condition, and the extra query only happens for moves. I also update the comment, which currently says permissions were read at the new location. Tests should cover three things. First, an edit by a user with rights only at the new location is rejected. Second, a move is rejected when the user lacks EmployeeAddRemove at either the old or the new location, and accepted when they have it at both. Third, creating a new employee still authorises against the update's location.